Callers cannot create a 2D line segment from their own values, because Line2D has only a protected constructor that wraps an existing AutoCAD object. Users want to build one directly, either from two points or from a start point and a vector.

Line2D only has the protected constructor that takes an object reference and runs Initialize. Instances therefore come only from wrapping an AutoCAD LineSegment2d that already exists. Callers working in the add-in's own Point2D and Vector2D types have no way to make a segment. The fix is to add public constructors that build the underlying LineSegment2d and chain to the protected one, so Initialize still runs. This keeps the same pattern as the other geometry wrappers.

For two points I pass both through Ref as Point2d. For point plus vector the meaning matters. Streak2D hands its vector straight to Line2d as a direction, but a LineSegment2d needs two endpoints. So I use the point and point plus vector as the endpoints, which makes the vector's length the segment's length. A zero vector gives equal endpoints, and AutoCAD will probably reject that. Tests should check that the endpoints come out as the given point and the point plus the vector.